The XML serializer in RenmeLix.Utility cannot round-trip several values. Serializing a null, on its own or inside a list or dictionary, throws instead of producing output. When reading back, short and long values come back as int, float comes back as double, and bool, byte and char are not restored to their real types. Values should come back with the same type they went in with, and nulls should survive.

Right now ToXML calls obj.GetType() at once, so a null value throws a NullReferenceException. That also breaks serializing a collection or dictionary as soon as one element is null. In FromXML, the numeric branch groups int, short and long and always uses Convert.ToInt32. It groups double and float and always uses Convert.ToDouble. So a short or long reads back as a boxed int, which breaks casts like (long)value. A long also overflows if it is larger than Int32. bool, byte and char have no branch and fall through to the final else, which still needs a look to confirm what it does with them.

For null, I'll emit a bare Value element with no Type attribute. In FromXML, a missing Type attribute then maps to null, which mirrors the existing null return for bad nodes. For the numbers, I'll give each primitive its own branch with the matching Convert call, rather than a generic Convert.ChangeType on the stored type. That keeps the current branch style. char does have a Convert.ToChar(string), but I'll take the first character of InnerText, or '\0' if the text is empty. Tests should round-trip null, a list and a dictionary that contain null, and long.MaxValue, a short, a float, a bool, a byte and a char, checking both the value and its exact runtime type.